The cartridge source-definition tables (CrocomireSourceDefinitions, DraygonSourceDefinitions, EndingSourceDefinitions and its nested Artwork, Credits and Palettes classes) are declared as plain static classes. That stops the state-graph source generator from emitting registration members into them alongside the hand-written code. These types, like the many records and classes across the project now moving to the unified StateGraph model, need to be extendable by generated code so that registration keeps working.

These definition classes are ordinary static classes, and their members are written out by hand. EndingSourceDefinitions already calls global::SuperMetroid.AssetExtraction.CartridgeTables.EndingSourceDefinitions.Palettes.__StateRegister(__registry), so each class, nested ones included, carries a __StateRegister hook. The state-graph attributes are being merged into a single StateGraph attribute across the project: StateGraphNode, StateGraphModel and SimpleSaveState all become StateGraph, and types that take part gain partial. The generator most likely emits members into these types, so it needs partial declarations to add to. A nested type can only be extended if every enclosing type is partial as well. That is why EndingSourceDefinitions must become partial together with Artwork, Credits and Palettes, and the same goes for Crocomire and Draygon.

I am only adding the partial modifier. Addresses, doc comments and registration bodies stay exactly as they are. I considered moving the hand-written registration out to external helpers, but that would break the call pattern this code already uses. If the generator also emits __StateRegister, the generated and hand-written members could clash. That needs checking, and the generator config may need adjusting. A build should confirm there are no CS0260 missing-partial errors. A test should check that the registry still holds the same entries for Crocomire, Draygon and the three Ending subtables.